The comments above the commerce tests begin with job numbers: "Job 55:" through "Job 63:", and a header comment that says "(jobs 55-63)". The same pattern appears in the account, family and construction test files. These numbers refer to a work breakdown that means nothing to someone reading the tests, and they will drift out of date as the tests are reorganised. Each comment should simply say what the test checks in the game: orders, the kiosk, carts, the harbor, exploration, the mailbox. That way the comments stay readable and accurate without knowledge of any outside plan.

Right now the header of CommerceTests reads "Orders and commerce (jobs 55-63): ..." and almost every [Fact] starts its comment with "Job 55:", "Job 56:" and so on, up to "Job 63:" on the letter-present test. After the prefix, each comment already describes the behaviour well. For example, the truck bringing the order's money, the crystal-locked slot refused when the server holds too few crystals, and the explorer called back for crystals.

The job numbers are the only part that tells a reader nothing about the game. They point to a task list that lives outside the code. Several tests share a number, such as the three harbor tests under Job 61, so the numbers are not even identifiers for single tests. The other test files have the same habit: AccountTests with "Jobs A2-A9" and "Job 2:" to "Job 6:", FamilyTests with "Jobs D (26-38)", and ConstructionTests with "(jobs 51-53)". So I am treating this as one cleanup across the suite, not a fix to one file.

The simplest approach is to delete the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. "Job 55: an order thrown in the dust box..." becomes "An order thrown in the dust box...". For the header I drop only the parenthetical, which leaves "Orders and commerce: the order board and its truck, ...". I considered two other ways to keep the grouping: moving the numbers into trait attributes, or turning them into region markers. Either would keep the meaningless numbers alive in a new form. The descriptions and the test method names already say what each test covers, so nothing of value is lost by removing the numbers.

There are edge cases to watch. Some comments wrap onto a second line, like the princess's order, the slot unlock that mentions OrderBoardWindow and UseDiamondWindow, and the harbor comment on the ship called back. Only the first line changes, and the continuation lines stay exactly as they are. Capitalisation matters where the remainder starts with "at", "a", "the" or "an". Some comments carry detail I must keep: "at rank 13", "0/1, in red", "2 crystals a good". I also need to strip the header's parenthetical without eating the comma or colon that follows. In AccountTests the header wording "Jobs A2-A9:" differs from the per-test "Job 2:", so I will check each file's form by hand rather than trust one search-and-replace.

Beyond the four files above, any other test files that follow the same convention need the same treatment, which probably includes farm tests given that FarmTests.Reload is referenced. I will search for "Job " and "jobs " in comments across the test project to catch them all. No code changes: the [Fact] attributes, the method names, the Play helpers and the assertions stay untouched, so the behaviour of the suite is the same.

No new test is needed, since only comments change. What matters is that the suite still compiles and every test still passes, which confirms no code was touched by accident. A final search for "Job " in comments should come back empty.